The game crashes or misbehaves when a bot wanders far into negative world coordinates. The region-grid index check accepts values down to -26, even though those indexes go straight into the terrain tables. Bots past the negative edge should be treated as outside the map, and their region should read "Beyond the Outer Rim", the same as past the positive edge. Separately, selecting a bot or opening the bot panel seems to leak graphics memory over time, because the health bar allocates a fresh texture on every draw.

The discovery code computes xindex and yindex and guards them with a check that allows anything from -26 to 26. The comment says anything that passes is used directly as an array index. C# arrays start at 0, so any negative index that gets through throws. The region-name lookup has the same symmetric range check on xxx and yyy, so a negative cell falls through into the table read instead of being reported as Beyond the Outer Rim. The grid is offset by 13 (the centre), so valid cells are 0 through 26. I will change both lower bounds to reject anything below 0 and keep the upper bound at 27. I will also update the comment to say 0..26. I am not adding clamping, because a cell off the map really should count as outside it.

In the draw path, every frame where isSelected or Global.showbotPanel is true builds a new 1×1 Texture2D and calls SetData on it. Nothing disposes it, so GPU resources pile up. I will add a healthBarTex field next to the other textures, create it on first use from spriteBatch.GraphicsDevice, and reuse it afterwards. I am doing this instead of loading it alongside the other textures because the graphics device is already at hand at this point, and it keeps the change local. The existing local blank just becomes an alias, so the drawing code below it stays the same.

Tests should check that indexes -1 and 27 are rejected and that 0 and 26 are accepted. They should also check that a negative cell reports Beyond the Outer Rim, and that repeated draws allocate only one texture.